The F4E module does not build. The main window class ends up with two definitions each of the tab-switching and controls-group-switching logic and of the Tabs and ControlsGroup enums. It also has a stale namespace import and an integer read from the settings file that is stored in the wrong type. Other parts of the module carry duplicate or unused fields in the same way. I want one definition of each piece, so the project compiles again and the tab and group switching behave consistently. The settings reading should keep its current handling of missing and malformed values.

This file reads an integer setting into a StringBuilder of capacity 20 and converts it with Convert.ToInt32. The result goes into a variable declared as uint. Convert.ToInt32 returns int, and C# has no implicit conversion from int to uint, so that assignment is probably one of the build errors. I will declare ReturnValue as int. That matches the converter and the comment: a missing file or key gives the default "0", and non-integer text throws a FormatException. Neither case changes. A negative number written by hand would now survive as a negative int where uint could not hold it. Whoever uses the value as a device index should tolerate that, and I want to look at that caller.

The file also defines SetTab and SetControlsGroup. Another part of the same partial class already has both methods, in its Tabs and Controls Group regions. Two members with the same signature in one class will not compile, so one copy has to go. I am keeping the copies in those regions and deleting the ones here. The copy here marks the current tab by disabling its button through IsEnabled. The kept SetTab shows one content panel, gives it the selected style, and collapses and deselects the rest. That is a visible change, so I need to check that nothing depends on the current tab button being disabled. The kept SetControlsGroup notes that the combo box index follows the enum order 0 to 3. The deleted one hard-coded indices 0 to 3 against cmb_controls_group, so the mapping should stay the same as long as the enum order does not change.

The enums are duplicated too. The class file with the regions declares public Tabs and ControlsGroup. A separate file declares the same two enums as private, with doc comments on their members. I am removing the undocumented pair and making the documented pair public, so anything that relied on the old public accessibility keeps working. Both declarations list the members in the same order, General, Controls, SharedCockpit, Sounds and Flight, Engine, Weapon, Misc, so the numeric values stay the same. That matters because the comments say reordering shifts every later value and because ControlsGroup drives the dictionary lookup in the joystick handler.

The import of AMC in this file appears to be unused. It probably does not resolve any more, so I am dropping it and keeping AMS. In the other files I am removing the unused AMS and CTRLS aliases. I am also removing the leftover mapping fields: ctrlid, ctb, the KeyButtonMappingInstance2 and AxisMappingInstance arrays and singletons, and amsjkid. Finally I am removing the block of grd_assignkey and checkbox field declarations at the end of the Module_F4E partial. Those fields are probably also produced from the XAML, which would make them duplicates. The event wiring just above the block still refers to cbinvert_axis_fs and cbtoggle, so I need to confirm those names exist exactly once after the cleanup.

I considered keeping this file's SetTab and removing the other one instead. The regions in the other file already sit next to the enum definitions and document their contract, so keeping them leaves one coherent place for the tab and group logic. Wrapping one copy in a different name would only leave dead code behind.

For testing, a clean build is the first check. After that, each tab should show exactly its own panel and each group should set the combo index 0 to 3 and show the matching grid. The settings read should return 0 for a missing key, return the parsed value for a short integer, and throw FormatException for non-numeric text.